The plugin has inconsistent names for ecology concepts across files. The calculation method appears as both EcologyCalculationMethod and EcologicalDataCalculationMethod, with values WFDDecisionTree and DecisionTree. Node dimensional types use a raw NODE_DIMENSIONALTYPE constant. These names should be made consistent so that everything builds and reads the same way. Stale imports should be cleared out.

The code that checks a surface water unit's calculation method refers to it in different ways. Some places compare against EcologyCalculationMethod.WFDDecisionTree, some against EcologyCalculationMethod.DecisionTree, and some against EcologicalDataCalculationMethod.DecisionTree. The node dimensional check uses NODE_DIMENSIONALTYPE.NODE_DIMENSIONAL_TYPE_CONSTANT. I'm settling on one enum, EcologyCalculationMethod. Its decision-tree value becomes RegionalKnowledgeRules, which names the decision-tree data by what it represents. Dimensional data becomes DimensionalDataType.Constant in the Nodes namespace. Ecological data on a unit will sit behind an interface in the Ecology namespace. Files using these names need their imports fixed to match.

Of the DataObjects namespaces, this file keeps imports only for Ecology, Ecotopes, Network and Nodes. Its usings for Ecology.WaterBodies and Network.NodeType are probably no longer needed once those types have moved, so I'm dropping both and keeping the rest. Whether anything else here still resolves through those namespaces needs a check against a full build. The casts of EcologicalData to DecisionTreeData depend on the method matching, so a test should confirm that RegionalKnowledgeRules units still read their decision-tree data without an InvalidCastException.